In the multi-instance branch of the library import, the slot number read from variableInformation is held in a local named `num1`. That name says nothing about what the value is, which makes the slot arithmetic hard to read and review. Give the local a descriptive name. The behaviour must not change.

When the member's TypeData marks it as a multi-instance, the code casts variableInformation.SlotNumber to uint and stores it in a local called `num1`. It then derives three values from it: standardOffset is the value itself, standardAddress is one less, and direct is two less. All three, together with an optimizedAddress of -1, go to SetSlotNumbers on the IMemberLibraryAdapter service. The nearby comment explains that the slots are consecutive numbers counting down from the given one. The name `num1` hides that those subtractions start from the slot, so I am renaming it to `slotNumber`.

I am not changing any logic. The cast, the uint arithmetic and the wraparound for slots 0 and 1 that the comment mentions all stay exactly as they are. It is a purely local rename, so no other code needs to change. No new test is needed, though any existing check of the multi-instance slot values should still pass unchanged.